Several spots in the interpreter and the runtime helpers use cryptic local and helper names, such as the type-resolution helpers `tm`/`tn` and locals like `by`, `iviv` and `dd`. They make the code hard to read and review. They should be renamed to descriptive names, with no change in behaviour.

In EvalInterpreter the declared type is resolved through `type.Select(tm)`. `tm` is a private helper that calls `ToRuntimeTypeResult(_universe, _modules)` on a `Located<TypeApplication>`, and its sibling `tn` does the same for a `TypeExpression`. Neither name says what it does. In the select-fields code, the alias pulled out via `TryGetValue(out var by)` is named `by`, which reads as if it had something to do with grouping. The same kind of noise appears elsewhere: `iviv` in the crypto AES options and `dd` for the coerced number in ValueHash.

I'll rename the helpers to `ResolveTypeApplication` and `ResolveTypeExpression`, and the locals to `alias`, `ivValue` and `number`. Every call site of `tm` and `tn` has to follow the rename. `tn` probably has uses in other partial files of EvalInterpreter that still need a look. This is a pure rename, so logic and check order, including ValueHash's date-before-number coercion, stay the same. Existing tests should pass unchanged, and a clean build is the main check.